In the launcher's update download step, the variable that holds the address of the update archive is named `torrentUrl`, yet it points to a `.zip` file fetched over a normal download. The misleading name shows up in logic and in error logging. Rename it so the code and failure messages read accurately, with no change in behavior.

Right now the code builds the address from `Domains.Akamai.Update`, the `pcUpdateInfo.hash` and the file name with a `.zip` extension. It saves it in `torrentUrl`, passes it to `Downloader.Run` to write `file + ".zip"` into the temp compression directory, and logs it when either the download or `CompressionUtils.TryDecompress` fails. Nothing here involves a torrent, so the name is probably left over from an earlier approach. It misleads anyone reading the code or the log call sites.

I'll rename the local to `zipUrl` and update all three uses: the download call, the "download failed." log and the "decompress zip failed." log. The log message text itself stays the same, because the string literals don't mention torrents. This is a purely local rename, so no other file needs to change. I should still search the project for other `torrentUrl` or torrent-named identifiers that may need the same cleanup. Behavior is identical, so a test only needs to confirm the build passes and a normal update still downloads and decompresses.